The batch filing of the quarterly income tax A-class report is fragile and its results are inconsistent. A malformed or incomplete reply from the tax service ends the whole batch instead of failing one enterprise. A null validation result crashes the failure path. The branch for enterprises already filed or overdue writes no log file and inserts no log record, and it reports "重复申报" under a different result key even when the real reason is overdue. Each enterprise should get a proper logged outcome and an accurate result entry, and the batch should continue.

The loop over enterprises saves each report, runs the validation formulas, submits the report and parses the XML reply. It writes a log record at each stage and adds a line to `dic` for the summary. Several paths in it can either throw inside the loop or leave the summary and log trail wrong. The existing comments already describe some of these failures.

The reply parsing is the most serious. `doc.LoadXml(returnXList)` throws `XmlException` on a malformed reply. `SelectSingleNode` returns null when `taxML/business/returnCode` or `returnMessage` is missing, so reading `InnerText` throws too. The comment says either case ends the batch through the catch, so one bad reply stops every enterprise after it. I plan to wrap only the load and the two lookups in a local try/catch. I start `returnCode` and `returnMessage` as empty strings, and on an exception I put the exception message into `returnMessage`. An empty `returnCode` is not "100", so the existing comparison sends it into the non-accepted path. The comment says that path logs RESULTS 0, so the reply counts as a failure for that one enterprise, with a readable reason. I keep the catch narrow on purpose. Catching around the whole submission would hide real faults elsewhere, and changing the outer catch would alter how the batch handles every kind of error. The two branches on returnCode both read returnMessage. I keep that shape and only move it inside the try.

The validation check is `vc_obj != null && vc_obj.XXDM.Equals("0")`. A null `vc_obj` therefore falls into the else branch, and that branch dereferences `vc_obj.XXNR` twice, once for the log content and once for the summary text. The comment even says the else branch expects a non-null result. I will guard both reads and use an empty string when `vc_obj` is null. I will also update the comment so it says a null result takes the else branch with an empty message. A null result could instead get its own message, but treating it like any other failed validation is the smaller change. The log record and the "失败:" summary line still get written either way.

The status branch sets CONTENT to either the duplicate-filing text or "所得税A类季报逾期未申报". It then assigns `FILEPATH = ZJ` without ever writing a file, so ZJ holds whatever an earlier enterprise left in it. It also never calls `InsertUS_LOGGL`. Its summary key is "所得税季报A类" while everything else uses "所得税A类季报", and its text is always "重复申报". I will write the XML log with a "SBZT" prefix and assign that path, then insert the record, as the other stages do. The summary line will use the common key and `US_LOGGL.CONTENT`, so an overdue enterprise is reported as overdue.

After a successful `SaveReportToOracle`, I also set `ZJ2` to the returned value. The comment treats a non-empty return as success, so ZJ2 probably needs to carry the saved report's key for later steps. I still need to check how ZJ2 is read further down, and whether its value could carry over from a previous enterprise.

A test should feed a malformed reply and a reply missing returnCode. It should confirm that the enterprise gets a RESULTS 0 log entry and a "失败" summary line carrying the parser's message, and that later enterprises are still processed. A second case should return null from `VerificationForm` and expect no exception and a "失败:" entry. A third should drive the status branch in both its duplicate and overdue forms. For each form it should assert that a log file path is set, that a record is inserted, and that the summary entry sits under "所得税A类季报" with the matching content.